Several test fixtures each carry their own private copy of the display-tree walk and of the "tap the middle of a display object" helper. The copies are identical and can drift apart. The test harness should offer these once, so every test fixture finds and taps on-screen elements the same way.

Right now this fixture defines `all`, a recursive depth-first walk that yields a DisplayObject and then, if it is a Container, every child by index. It also defines `tapOn`, which takes the object's real scaled X and Y against `game.Scene`, adds half the width and height, and calls `game.Tap` with Y flipped against `UnityEngine.Screen.height`. At least one other fixture holds exactly the same two bodies. These are properties of the started game, not of any one test, so they belong on `StartedGame`. I'm making that class partial and adding a static `All` and an instance `TapOn` there, with the same logic. Since `StartedGame.Tap` already does its own screen-height flip, I need to check that passing `Screen.height - y` gives the same coordinates as before.

I'm keeping the private `all` and `tapOn` as one-line forwarders so the call sites in each fixture stay the same and the change stays small. A simple check is that `dismissTuto` and the other tutorial steps still hit their bubbles. The sim-pack purchase tests in the other fixture should still tap the price correctly.